BytesToStruct takes its type argument under the misspelled name strcutType. The same kind of typo shows up elsewhere in the DeviceManager code. The spelling should be corrected so the code and its parameter docs read cleanly and the name is easier to search for. Behavior must not change.

BytesToStruct takes the type as strcutType. The parameter is named in the XML doc's param tag, passed to Marshal.SizeOf to size the unmanaged buffer, and passed again to Marshal.PtrToStructure after the bytes are copied in. I'm renaming it to structType in all three places. That is a pure rename: the allocation, the copy from startIndex and the catch path all stay as they are. Callers pass the argument positionally, probably, so they shouldn't need edits. Any call that names the argument, such as strcutType:, would break and needs a search. The doc tag has to change with the parameter, or the documentation warning about an unmatched param name appears.

This belongs with the wider typo sweep I'm doing. That sweep covers targertType in the converter, geTempletConfig, CaleMD5, ThreadPro and resut. Renamed methods like getTempletConfig need their call sites updated, and I still need to check those. No new test is required. An existing round-trip of a known struct through BytesToStruct should still return the same values.